Tapping a gift that has arrived on the board does nothing: it is never unlocked, never disappears, and nothing records which client's gift was just redeemed. Players should be able to redeem a gift once it has stopped moving, and the game should know which client's gift was redeemed last.

Right now TryLaunch, which the click handler calls, has an empty body, so clicking a gift has no effect. A gift is sent to the board by LoveBar through TriggerMovement when a client levels up, and it probably flies from the client to the gift point. The interactable flag is what should gate redemption: until the gift has stopped, a tap should be ignored, so I return early when interactable is false rather than queueing the tap or trusting that the click handler filters it.

Once it is interactable, I unlock the gift through ClientsGifts.UnlockGift with clientID and giftID. I store the pair in GiftsLog's lastUnlocked fields and set TrinketBFD.LastClient, which starts at -1 until a gift is redeemed. Then I deactivate the object and raise OnGiftRedeemed if anything has subscribed. Recording happens before the event fires so listeners see the new values. Whether OnGiftRedeemed needs declaring, and who should listen to it, still needs a look. A test should check that a tap before the gift stops changes nothing. It should also check that a tap after it stops unlocks the gift, updates both records, hides the gift and fires the event once.